Log entries whose event id is negative disappear when a trace log is scanned. The parser cannot read the id that the XML trace listener writes for them, so the entry is skipped. Such entries should come back with their original negative id, and should survive annotation. Separately, `ConsumeAnnotated` should read the scanner's annotated file on its own, without callers first pointing `Filename` at it.

Today the parser reads the `eventId` element with `int.Parse`. For an event traced with id -1, the XML trace listener probably writes the id as its unsigned form, a value above `int.MaxValue`. `int.Parse` then throws, and the entry is treated like the unreadable `<System/>` element and dropped. I want the parser to accept the listener's format rather than adjust the listener. So I parse with `uint.Parse` and cast to `int`, which maps the large value back to -1. The writer does the reverse: it casts `logItem.Id` to `uint` before formatting, so annotated files keep the same unsigned form and round-trip through the same parser. The cast relies on unchecked arithmetic, and I still need to check that the project does not build in checked mode. One side effect is that any annotated file written earlier with a literal "-1" would no longer parse.

While testing annotation I noticed that `ConsumeAnnotated` scans `Filename`. That is why the test had to reassign `Filename` to `AnnotatedFilename`. I change it to scan `AnnotatedFilename`. The tests should trace an Error event with id -1 and check that `Consume` returns ids 1000, 7, 1001, -1. The consume log should report 5 items. Annotating 1001 and -1 should yield 4 items, and `ConsumeAnnotated` should read back 1001 then -1 without touching `Filename`.